Two touch and zoom behaviours in the showroom are wrong. On a point-of-interest camera, one small pinch or one small mouse-wheel step jumps the camera all the way to the near zoom limit, when it should move in steps and stop only at the limit. In AR mode, the bike should stand a metre in front of its rig, facing the way the orbit view was turned. Recenter and reset should bring it back to that spot. Today they only work when the rig sits at the world origin and is not rotated.

In ZoomCamera, both the pinch path and the scroll path clamp the new z with Mathf.Clamp(newZ, ZClamp.x, ZClamp.y). The camera looks down negative z, and the guard checks localPosition.z < ZClamp.x, so ZClamp.x is the near limit, the larger value, and ZClamp.y is the far one. That means the min and max go in swapped. Mathf.Clamp checks the min first, so any value below ZClamp.x is raised to ZClamp.x. In effect the first zoom-in step snaps straight to the near limit. The fix is to pass ZClamp.y as the min and ZClamp.x as the max in both places. The touch tests then have to stop expecting the snap. A pinch of 100 should land at -1.5, and only a second pinch reaches ZClamp.x. A wheel of 0.5 should land at -2, and a larger wheel of 5 then reaches ZClamp.x.

For the AR bike, MotoController mixes up local and world space. recenterPosition, and the reset path, set finalPosition to localStartPosition, which is a local offset. Update probably eases the world position toward finalPosition. The old scene comment says the bike sits at the rig origin so local and world agree, and that is the only reason this worked. I want the bike placed at local (0,0,1) under arRig. Recenter then has to use transform.parent.TransformPoint(localStartPosition). Reset already puts the transform back to its start pose before it sets the targets, so it can take transform.position directly rather than converting again. It is still worth checking the earlier lines of that method to confirm this.

There is also a start-up problem. finalPosition may be unset, or left over from an earlier AR session, when control begins. So I will set it from transform.position in OnEnable, which means control starts from wherever the model was placed. Another way would be to compute the target from localStartPosition each frame, but that would fight the swipe moves, which change the target.

The tests should turn the orbit first with a drag, then enter AR, and assert that the bike sits at bike.parent.TransformPoint(Vector3.forward). The drag-roll assertion should use the parent's yaw instead of 360. The swipe assertions should be relative to the placed position. After recenter, the bike should be back at the placed spot. After a swipe followed by reset, it should also be back there, with unit scale and identity local rotation. The showroom test should check the same placement after re-entering AR with a rotated orbit.